The text-diff viewer and its helpers keep calling the list of text lines `srvAry`, with the comment "サーバリストを格納する配列" (array holding the server list). This applies to the view form's field, its `DataSet` and bind parameters, the main form's local variable, and the `GetEditList` parameter in the library. The data is plain lines read from a text file, so the name and comment mislead anyone reading or changing the code. The list of lines should carry a name and description that say what it actually holds, consistently across all three places. Behaviour must not change.

Today the main form reads the chosen file with `File.ReadAllLines` in UTF-8 into a list named `srvAry`. It asks `TxConv.GetEditList` for the zero-based indices of lines that the rules would change. It then hands both lists and the file name to `fmView.DataSet`. The view stores the lines in a field also called `srvAry`, commented as a server list, and `ListView1_Bind` takes them as `pSrvAry`. Nothing about servers is involved anywhere on this path. The name most likely survived from some earlier purpose of the code and now makes readers think the list holds something it doesn't.

I'll rename the concept to `lineAry` everywhere it appears. That covers the field and its comment, which becomes "テキストの行を格納する配列". It also covers the `DataSet` parameter `vSrvAry`, the bind parameter `pSrvAry` with its XML doc `param` tag, the local in the main form, and `GetEditList`'s `vSrvAry` along with its doc param. The English comments that mention `srvAry` need updating too, so they keep matching the code: the note that `edtList` indexes into it, and the note that an empty list gives an empty view. I'm keeping the existing `v`/`p` prefix convention rather than inventing a new scheme, and I'm leaving the `Ary` suffix alone because `edtList` and the rest of the naming already sit beside it. A broader restyle would mix cosmetic churn into what should be a pure rename.

Parameter names are part of a C# public method's surface only when callers pass arguments by name. `DataSet` and `GetEditList` are public, so I still need to search the solution for any named-argument call such as `vSrvAry:` before trusting that nothing else breaks. The one call I know of, in the main form, is positional. I'll also grep for any remaining `srvAry` or `SrvAry` so no stale comment or identifier survives.

Nothing about the logic moves. The loop bounds, the `work != vLineAry[ii]` comparison, the skipping of empty `srcstr`, and the three-column item fill all stay the same, and the list is still stored by reference. A test should therefore pin down the unchanged behaviour. It should check that `GetEditList` returns the same zero-based indices for a sample file and rule set, and that an empty list returns an empty result. For the view, it should check that item numbering still shows index plus one and that an empty line list produces an empty ListView.